Opening or closing a sticky group header in the sport list can crash with a null reference. This happens when the flattened group collection contains an empty slot. Toggling a header, and checking whether all groups are closed, should skip those empty entries so the screen stays usable.

Two loops walk over TmpFlatStickyGroups and read group.Key on every element. The first loop folds _groupClose into areAllGrouClosed. The second flips _groupClose[index] for the header that matches. Neither loop checks for a null group, so a single null slot that a loop reaches throws. I can't say for sure why the collection holds nulls. It is probably placeholder entries left by the flattening, and that still needs a look.

I'd rather guard in place than filter out the nulls first. Each loop keeps its own index counter to address _groupClose by position, so dropping elements would shift those indices out of step. In the all-closed check, a null group should count as satisfied and leave the result unchanged. The index must still advance past it, and the early exit on !areAllGrouClosed should stay as it is. In the toggle loop, a null group is simply never a match.

A test should put a null in the middle of the groups. It should confirm that toggling a later header flips the correct _groupClose slot, and that the all-closed result ignores the null entry.